When a C# subclass of AppLovinMediationAdapter overrides Initialize, the override only runs if managed code calls it. When the Google Mobile Ads SDK calls initialize(Context, InitializationCompleteCallback, List) on the Java side, the managed override is never reached. Mediation setup done in a subclass is skipped silently. Calls made from Java should dispatch to the C# override, including a managed view of the configuration list, so subclasses can inspect or extend initialization. The callback should still complete as it does when the method is called directly from C#.

Right now Initialize on AppLovinMediationAdapter is a public override that calls into Java through _members, using an __id built as "javaName.jniSignature". That is the managed-to-Java direction, and it works. But the method has no Register attribute with a connector, and there is no static handler that the Android callable wrapper can resolve. When Java code calls initialize on an instance whose runtime type is a C# subclass, the JNI method table has nothing that routes back into managed code. Java's own implementation runs, and a subclass override of Initialize is ignored.

Overridable bound methods follow a pattern that the other members of this class already use. There are static Delegate fields such as cb_loadRewardedAd_… and cb_loadRtbInterstitialAd_…, each paired with a Get…Handler method that lazily creates a delegate through JNINativeWrapper.CreateDelegate. An n_… static method then unwraps the JNI handles and calls the virtual member on __this. I'll give initialize the same shape. That means a cb_initialize_… field, a GetInitialize_…_Handler method, and an n_Initialize_… marshal method. It also means a Register attribute naming "initialize", the exact signature "(Landroid/content/Context;Lcom/google/android/gms/ads/mediation/InitializationCompleteCallback;Ljava/util/List;)V", and the handler name. I could hand-write a Java shim that forwards to a native method instead, but that would break from how every neighbouring member is wired and would need extra build plumbing. The connector string is what the wrapper generator and runtime expect, so I'll stay with that.

The marshal method takes three reference arguments plus jnienv and the instance, so it needs a delegate of type void(IntPtr, IntPtr, IntPtr, IntPtr, IntPtr). The shared delegate file only goes up to _JniMarshal_PPLL_V, so I'll add _JniMarshal_PPLLL_V next to it. The delegate is created with the instance pointer named klass for consistency, even though here it is the instance.

I need to decide how each argument is converted. Context and the callback come through GetObject with DoNotTransfer, because Java owns those references for the length of the call. The List is the part that needs care. I'll turn it into an IList<MediationConfiguration> through JavaList<MediationConfiguration>.FromJniHandle, also with DoNotTransfer, because the caller keeps the Java list. I'll add a short comment saying the items are copied into a managed list, so nobody later switches to TransferLocalRef and frees a reference the caller still holds. If a null list comes in, FromJniHandle should probably return null, and the override would then see null. The existing managed path already accepts whatever list it is given, so I won't add a guard here.

One more thing needs checking. The existing Initialize body uses _members to make a virtual call. With a registered connector, base.Initialize from a subclass has to reach the Java implementation and not loop back into managed code. InvokeVirtualVoidMethod on JniPeerMembers should handle that by choosing a nonvirtual call when the runtime type differs from the declaring type. I should confirm the body still uses the virtual-invoke helper and not a plain call.

The test should go through Java's dispatch, not call the C# method directly. It will define a CountingAdapter subclass that records configurations.Count and then calls base.Initialize. It will look up the method ID for initialize with the full signature on the object's class and build a Java list with JavaList.ToLocalJniHandle from a configuration that has a key. It then calls CallVoidMethod, deletes the local list reference, and asserts two things: the override saw exactly one configuration, and the Recorder callback reports success. That checks dispatch into the override, list marshalling, and that base still reaches Java. The test file needs Android.Runtime for JNIEnv and JValue.